The pigmy umbrella behaviour is driven by bare numbers whose meaning is not obvious. The quest card index 41 gates coin firing. Table 1 and karma type 7 decide whether the pigmy activates when karma ends. The same 7 builds the key into upgradesKarma. Nothing ties these values to the same concepts elsewhere in the game, such as the quest card tiers, table ids and power-up ids used by the shop, quest card text and cData. The numbers should be expressed through the project's shared named values, so that a reader knows what each check means and a retune changes one place. Gameplay must not change.

Right now PigmeUmbrella has literals scattered through several methods. The update logic asks cQuestData.IsQuestCardRevealed(41) three times. It uses that to decide whether to call FireCoins, whether to clear cTable.pigmyAmbush once umbrellas hit zero, and whether to clear it once both coins and umbrellas are exhausted. The launch path uses the same check to decide whether coinsLeft is seeded from umbrellaRemaining. PigmyKarmaEnded reads karma fill and karma type for table 1 and compares the type against 7. The level-based activation builds the string key with 7 + "_" + level. All of these encode domain facts: 41 is the super cannon quest tier, 1 is the jungle table, and 7 is the cannon power-up id. That last value is the same one cData.GetUmbrellaForPigme uses to build its upgradesKarma key.

I want to replace each literal with the matching entry in gConstants. That means kSuperCannonTier for 41, TableIdJungle for table 1, and kPowerUpCanon for 7. The same sweep happens in cData, cShop, cQuestCardBuilder and the spawn helpers, so the vocabulary stays consistent. I could add private constants local to this class, but that would just re-create the problem. cData already builds the same upgradesKarma key, and cShop switches on the same table ids. If only one copy changed later, they would drift apart. Sharing the names is what ties them together.

The main risk is a silent behaviour change, so the constant values have to be exact. kSuperCannonTier must equal 41, TableIdJungle must equal 1, and kPowerUpCanon must equal 7. The upgradesKarma key depends on string concatenation. kPowerUpCanon + "_" + level has to produce "7_3" for level 3, as the comment says, so the constant should be an int (or at least format as "7"), not something like an enum name. If these are meant as switch case labels elsewhere, as in cShop, they need to be true const fields. That fits using them here too. I need to check that gConstants defines all of these with those values.

A test should confirm that the key built for a given level is identical to the old literal form and still finds an entry in upgradesKarma. It should also confirm that PigmyKarmaEnded still activates only on the jungle table with karma type 7 at or above minKarma. Finally, it should confirm that coin firing and the pigmyAmbush reset still follow whether quest card 41 is revealed.